The parameter and topology management class is hard to read and review because many of its local variables have meaningless names such as num, arg, arg2, text, obj, array, value2, baseParam2 and type2. Readers have to trace each one back to work out what it holds, and this slows maintenance of the code that loads topologies, builds parameters and encodes commands. I want every such local to have a name that says what it holds. Behaviour, exception messages, console output and the public surface must stay exactly the same.

The class works correctly, but its locals are named after their type or by position. Examples are num for the index into DefaultTopoPaths, arg and arg2 for the command data and topo key in the notify handler, text for the fully qualified DSP type name, and obj for the struct built by ProcrAttr.ToStruct. Numbered copies like baseParam2, dataFilter2, value2 through value4, audProcrT2 and type2 are the worst, because the numbers suggest a relation between variables that have none. In AnalysisVertex and its backup twin, obj is cast to MixerAux_t or HugeMixerAux_t, and the reader has to remember it is the struct that FillParams receives.

I am keeping this to local renames only and changing nothing else. I considered merging the two nearly identical vertex-analysis methods or removing the duplicated dictionary lookups. I rule those out because they would change behaviour along with readability, and a rename is only easy to review if it is nothing but a rename. The names follow what each variable holds: topoIndex, cmdData, topoKey, typeName, backupParam, filterTypes, filterType, matches, values and procrStruct. I also drop the numeric suffixes where the scopes allow it.

Dropping the suffixes is the part that needs care. C# does not let a local shadow another local or parameter in an enclosing scope, but sibling blocks may reuse a name. The property branch and the two field branches each declare their own value, and these are sibling blocks, so that works as long as nothing named value lives in the enclosing scope of that method. I still need to check its signature and outer locals. The same applies to the single property in the generic-field branch.

In GetCommandDataByNotifyValue there are two foreach loops with dataFilter. The first loop's variable goes out of scope before the second begins, so that is legal. The loop in the backup-topology method that now uses audProcrT needs a look too, because the enclosing method may already have a local or parameter with that name, probably the reason for the suffix. In the filter scan, the LINQ range variable type and the loop variable are now clearly different: type and filterType.

A few things must stay exactly as they are. The exception text "配置文件错误: 未定义的类型" followed by the type name keeps its wording, and only the variable feeding it is renamed. The console format strings in SendNotifyValueToDevice are unchanged. The lazy Where in GetCommandDataByNotifyValue still writes into the same out variable that is tested for null afterwards, so renaming array to values has to cover all five uses together. The comments there and in GetCmdDataValue still talk about "the array". That wording stays accurate enough and I leave it alone. Nothing outside the class should depend on these names, since they are all locals, so no other file needs to change.

The main check is that the project still compiles, since any scope clash shows up as a compile error. After that, the existing behaviour should be pinned down. GetCmdDataValue should encode a collection field with ItemIndexs {2, 5} and value 10 as {2, 5, 10}, and a simple field as {10}. GetNotifyValueValue should take the last element of a reply such as {3, -12}. An unknown DspType should raise the same exception message. A mixer aux struct should still fill the parameter named by its TargetId, in both the live and backup dictionaries. If those pass unchanged, the rename is behaviour-neutral.